The menu scene builder keeps a private one-line wrapper whose only job is to forward its arguments to the shared UI button helper. Almost every button on the menu screens goes through it, while labels, images and objects in the same file call the shared helper directly. Readers have to stop and check that the wrapper adds nothing, and the two styles make the scene code look inconsistent. I want every button in this builder created through the shared UI helper, with no local alias. Every button must keep its name, parent, click action and returned reference exactly as they are now.

MenuScene builds the whole menu in code: the start, registry, story and skip panels, the world map, mission and shop panels, purchase and daily gift screens, achievements, settings, avatars, tutorial overlays and the army upgrade table. Nearly every element comes from the shared Ui helper: Ui.Obj, Ui.Text, Ui.Image, Ui.Add and Ui.Sprite. Buttons are the exception. They go through a private static Btn(name, parent, UnityAction) that only returns Ui.Button(name, parent, a). The other local helpers, Panel, Img, Scroll and Fade, at least add something. Panel creates the object inactive and returns its transform, and Img can toggle the active state. Btn adds nothing, so it is pure indirection.

The fix is to delete Btn and call Ui.Button directly at each site. The signatures match exactly: name, a Transform parent, and the action. Since Btn already returned what Ui.Button returned, every site that uses the result keeps working unchanged. Those sites are achiBtn and dailyBtn, which get badge images parented under them. The Unlock buttons in the item and skill templates, Confirm and Buy in the purchase confirm panel, GetBtn in the achievement template and btnOKtut all take .gameObject. The tutorial target buttons get hidden and collected into tutImgdisplay, and the material buttons get positioned and added to ap.materials. None of that depends on the wrapper.

I considered the other direction: keep Btn and have the rest of the file call short local aliases too. That would mean a wrapper for every Ui call, which is more indirection and not less. Inlining is the smaller and clearer change. I also won't touch the spots that add a Button component to an existing image, such as the avatar, select buttons and music and sound toggles. Those attach to an image rather than create a new button object, so they are a different operation and not part of this cleanup.

A few edge cases need care. Some lambdas capture loop copies: t in the purchase tabs, m in the materials, and under in the tutorial targets. The lambda text has to stay identical so each button still captures its own copy and not the loop variable. Method group arguments such as mc.RegistryBtn, purchaser.BuyConsumable and ap.UpGrade convert to UnityAction the same way for Ui.Button as they did for Btn. Overload resolution could change only if Ui.Button has other overloads that a lambda binds to differently. That is worth a quick look at Ui, but Btn was already forwarding into the same call, so the chosen overload should be the same.

Nothing else in the project should need to change, because Btn is private to this static class. I'll still search the file for any leftover Btn( call, including inside the army builder near the bottom, so that it compiles once the wrapper is gone.

For verification, the generated hierarchy should be identical before and after. A test could build the menu scene and assert that each expected button exists by name under its parent, with one persistent or runtime listener. It should also check that invoking a few representative ones calls the right handler: a purchase tab index, a material index and a tutorial forwarder. Checking that the badge images still sit under the Achievements and DailyGift buttons would pin down the reuse of the return value.